When the filter editor opens on an existing condition, selecting the field that condition already uses leaves the operation list empty and shows no value editor, so the condition cannot be edited. It should show the condition's operations, its current operation, and its value.

Right now FieldChanged only acts when there is no condition or the chosen column's FullTitle differs from Condition.Value.Field. In that case it builds a new condition, fills cmbOp, creates the designer and selects an operation. If the field matches, it deliberately does nothing, so the existing operation and value are kept. That is fine when the user re-picks the same field in an editor that is already set up. But when the editor is first shown for an existing condition, the matching field takes that same path, so cmbOp is never filled and no designer is ever built.

I will add a branch for the matching field that runs only when designer is still null. It fills cmbOp from Condition.Value.Operations and calls DesignerChanged with the existing condition rather than a new one, so the stored value is reused. It then selects the condition's Operation, or index 0 if that is null, the same way the new-condition path does. Gating on designer == null keeps the "same field does nothing" behaviour once the editor is live. I will also reword the comment to say the current condition is kept.

A test should open an existing condition and check that its operation is selected and its value is shown. It should also check that re-picking the same field afterwards does not reset either one.